On the sale receipt screen, a receipt that has already been saved does not behave properly when it is opened again, for example with Last, and then edited. Its line should show the bill it settles, including that bill's outstanding amount. Raising the received amount typed into the line during Edit should save cleanly, with no message popping up, and the bill's received amount and balance should follow the new figure. Users correct receipts this way all the time, so a reopened receipt has to work the same as one just entered.

The bill columns in grdPurc are unbound. Today they get their values only while a user types a bill number into a line, which goes through the validation and challan-listing path and ends in CalcDiffAmt. When a saved receipt is shown again through the binding, the rows come back with the bound fields but nothing fills the bill cells. The line then has no outstanding figure to check a new amount against. I suspect that is why an edited amount either raises a message or does not carry through to the bill's RecAmt and BalAmt, though I still need to confirm that.

I plan to handle grdPurc.RowsAdded and run CalcDiffAmt for each row the binding adds, skipping the new-row placeholder. I will return early under the same check ListFromChallan uses, the Checked state of btnSave or btnCancel, so rows added while that state is set are left alone. CalcDiffAmt probably reads the detail line through bindingSourceDet.Current, so I move bindingSourceDet.Position to each row index before calling it. That way Current matches the row being filled. I could hook each navigation button instead (Last, First, Next and so on), but that means touching several entry points and is easy to miss one. RowsAdded covers every way the grid gets refilled. The handler also has to be wired up in the designer section where the other grdPurc events are attached.

The test should save a sale bill, save a receipt of 100 against it, and close the form. It should then reopen the form, press Last, and assert that ColBillNo shows the bill's VouNo and ColNetOsAmt shows 110. After that it presses Edit, clears the messages, types 150 into ColAdjAmt, and asserts that no message appeared. Finally it saves and checks that AdjBillMst has RecAmt 150 and BalAmt 60.